Every scene's white fade-in and fade-out passes its own hard-coded frame count, 15, to the transition task. Tuning the transition speed therefore means hunting down each copy across the scenes. The timing should come from one shared definition, so all scenes stay consistent and can be adjusted in one place.

In this scene, OnStart calls GlobalData.TaskTransition.FadeIn(15, Color.white). The return path disables the back key, resets it, sets PHASE_RETURN and then calls FadeOut(15, Color.white). Several other scenes repeat the same literal 15, including the title-like scene, the gacha-style scene and the mini game. Nothing ties these numbers together, so a future change to one scene could quietly drift from the rest. I'm adding a named constant on the Transition class, WAIT_TIME_NORMAL, and using it at every call site. Keeping it on Transition puts it next to the API that consumes it, which beats a per-scene field or a value in GlobalData.

The constant has to equal 15 so that behavior doesn't change. The phase logic after FadeOut presumably waits for the transition to finish, and that wait should not be affected. I still need to grep for any remaining FadeIn or FadeOut calls that use a bare 15. A test, or just a check, should confirm that the fades last exactly as long as before.